SNMP v3 devices cannot be read properly today. Get and walk requests go out without the target's v3 credentials, so a v3 agent cannot authenticate them. When a v3 agent rejects a request, for example because of a wrong digest, the failure does not show up as an authentication problem. It surfaces as an unhandled exception. The SNMP adaptor should send the target's credentials with every get and walk. It should also report a v3 rejection as AuthenticationFailed, just as it already does for an authorizationError, so callers can tell bad credentials apart from other failures.

At present SendGetAsync and SendWalkAsync call Messenger.Get and Messenger.Walk with the version code, endpoint, read community, OID, timeout and retry count only. That covers v1 and v2c. A v3 agent, though, needs user and security parameters. The target already carries a Credentials value, which I need to pass through as the trailing argument of both calls. Probably that value is empty or ignored for non-v3 targets, so community-based devices should keep working, but I still need to check how SnmpTarget builds it for each version.

The other gap is error mapping. Send catches only an ErrorException whose ErrorStatus equals AuthorizationError (16). A v3 agent does not refuse with an error-status in a response PDU. It answers with a report, for example wrong digest or unknown user, and SharpSnmpLib raises that as a ReportException. As things stand, that exception escapes Send. I could add a second catch clause, but one clause with a filter that accepts either a ReportException or an ErrorException with status 16 keeps a single path to AuthenticationFailed. Any other ErrorException still propagates as before. A TimeoutException is still not caught here, and the doc comment must say it still ends that way. I will extend the summary to mention the v3 report case.

Tests should cover three things. A ReportException maps to AuthenticationFailed with null data. An ErrorException with status 16 still maps the same way. An ErrorException with another status still throws. I also want to verify that get and walk both forward target.Credentials.